Two problems show up around the storage technology. When the storage tech is upgraded, the storage's capacity label keeps the old maximum until some resource is added or removed. It should update at once: one unit in a storage that now holds four should read "1/4". Also, a resource generator whose storage has no room, as at storage tech level 0, still makes a good when it starts. No good should be made and the resource pool should stay as it was.

The storage controller recalculates currentCapacity as storageCapacity times the storage tech level, and its comment says capacity scales linearly with that level. The recalculation only updates the number, though. The viewer text is rebuilt somewhere else, probably only when the contents change. So right after playerStorage.UpgradeTechnology(StorageTech) the label still shows the old maximum. The fix I have in mind is to call RefreshViewer at the end of the recalculation, so any change in capacity is drawn at once. Hooking the upgrade path instead would miss other callers of the recalculation, so I put it in the recalculation itself.

The generator's Start sets its parameters from the SpeedSupplyMaterials tech and then calls TryGenerate with no check. At storage level 0 the capacity is zero, so the storage already counts as full. Yet that first call still produces a good, which probably comes out of the pool's resources container or gets added to it. My guess is that the later timed loop already stops when the storage is full, and only this first call skips the check. I plan to guard it with generatorStorage.IsFilled. I still need to look at whether TryGenerate should check fullness itself. Guarding Start is the smaller change and leaves the rest of the loop alone.

For tests, the storage test should assert "1/4" right after the upgrade, before any resource is added. The generator test needs two generators, so I'll move generator construction into a local helper. The first generator runs at level 0 for a second. It should leave its storage empty and the pool container's child count at 0. Then I upgrade, build a fresh storage and generator, and check that the existing fill, stop and restart timing still holds.